Saving an electronic document into the offline documents folder fails and the user gets nothing. The edoc's LocalLocation is a path in the app's file store, not an absolute file-system path, so the document is treated as missing and is never copied. It should be found there and copied in as a new file under the chosen parent folder.

CreateDocumentFile checks edoc.LocalLocation with System.IO.File.Exists and then hands it straight to System.IO.File.Copy. That only works if LocalLocation is an absolute native path. The edocs probably store a path relative to the MvvmCross file store, so the existence check fails and the method returns null without copying anything. I'll resolve IMvxFileStore through Mvx.IoCProvider and use its Exists for the guard. For the copy source I'll use its NativePath to turn the store path into a real one. I keep System.IO.File.Copy rather than the store's own copy because the destination, built from DocumentFolderFullPath, is already a full native path. Mixing the two path styles in one store call would be wrong. I also update the doc comment to say LocalLocation is a store path.

The other guards stay as they are: a null edoc, an empty LocalLocation, and a parent that is not a file directory. A test should give an edoc whose LocalLocation is a store-relative path. It should check that the file lands under the documents folder named by the entity id and extension. It should also check that a missing store file still returns null. Other callers that set LocalLocation as an absolute path still need a look.